On the report preview form, toggling the direct-print check box only saves the setting. The printer selection panel and the confirm button's caption stay as they were until the form is opened again, so the screen contradicts the chosen mode. They should follow the check box as soon as it changes. The form also leaks resources. Each painted page leaves a string format object undisposed, the static Stimulsoft page-painting event keeps a reference to closed forms, and the layout editor dialogs are never disposed. Repeated use slowly builds up handles and keeps dead forms alive.

The load path reads the per-machine direct-print flag through m_MyPcDefaultDA.GetBoolByName and assigns it to checkEdit_DirectPrint.Checked. Afterwards it sets panelControl_SelectPrinter.Visible and the simpleButton_Taeed caption from that value. checkEdit_DirectPrint_CheckedChanged only calls UpdateBool to persist the flag, and the comments on both sides say so. When the user ticks or unticks the box at runtime, the setting is saved, but the panel and the caption keep showing the old mode. The user can be looking at a "preview" button while the next press actually prints directly, or the reverse.

I can fix this in the handler. After persisting, it sets the panel's visibility to the Checked state and picks the caption with a conditional: the print caption when checked, the preview caption otherwise. I'll check the strings against the branch in the load code so both paths show exactly the same text, including the double space before F3. The load path can stay as it is, even though it partly repeats the work. Assigning Checked fires the handler only when the value actually changes. When the stored flag matches the designer default, the handler never runs, so the explicit assignments during load are still needed. I'll update both comments so they no longer claim the handler only saves.

The page-painting handler creates a font and a StringFormat for every page and already disposes the font after drawing. StringFormat is also disposable, so it should be disposed right after the font. I'm leaving the per-page allocation alone rather than caching the objects, which keeps the change small.

StiPage.PagePainting is a static event. Any instance handler attached to it, presumably in this form's setup, roots the form for the life of the process, and the handler keeps running for pages painted after the form is gone. I'll override OnFormClosed to detach StiPage_PagePainting before calling the base method. I still need to confirm where the subscription happens and that it happens once per form instance. If it is attached more than once, a single removal would leave copies behind.

In the layout-edit switch on the voucher type, the 'J' and 'T' branches each construct a user-report form and call ShowDialog. A modal form is not disposed when it closes, so I'll wrap each construction in a using block. I should check that none of those dialog classes expose results that are read after ShowDialog returns. From the code here, nothing reads them.

To test this, toggling the check box should immediately show or hide the printer panel and switch the button caption, and reopening the form should reproduce the same state from the saved flag. Opening and closing the form repeatedly should leave no handler on PagePainting pointing at a closed instance. Previewing a report afterwards should still draw the footer text on each page.